The client no longer builds against the current shared `Teldetec.COMMON` enum definitions. Several enum members have been renamed there. In `eUI_FORM`, the old inventory-equip, inventory-manager and hero-info form names are gone. `eONEDAY_BATTLE_TYPE` and `ePACKAGE_TYPE` members were renamed as well. The equipment inventory screen still refers to the old form name when it opens the item detail view, so it fails to compile, and so do the other screens that use these enums. Please bring the client code in line with the current enum names so it compiles again. Item detail popups should keep behaving as before.

In the equipment inventory form `UIInventory_Equip2`, three places open the item detail popup by calling `itemDetailView.SetInfo`. The source form passed in all three is `eUI_FORM.eUIF_INVENTORY_EQUIP`. The first is the handler that uses the selected soldier card's `CharKind` for the weapon type. The second is the `m_tempitem` info window. The third is the call with a zero weapon type for the selected soldier card. The shared `eUI_FORM` enum now exposes `INVENTORY` instead, so these references no longer resolve. The inventory screen and the generic inventory manager probably used to be separate entries and have been folded into one value. The smithy item select panel's `eINVENTORYMGR` also has to map to `INVENTORY`.

The straightforward fix is to switch each of the three calls to `eUI_FORM.INVENTORY` and leave every other argument alone. That means the same item, position type, weapon type, `NORMAL` window state and `eNormal` position, and the trailing 0. I considered adding a local alias or constant with the old name, but that would hide the rename and leave the codebase split between two vocabularies. Other callers are changing in the same sweep. The hero info panel moves from `eUI_FORM_HEROINFO` to `HERO_MANAGEMENT`. The one-day battle types move to `ePVP`, `eRAID` and `eGUILD_PVP`, and the package type moves from `MONTHLY` to `DAYS_30`.

The real risk is in `SetInfo` itself and whatever switches on the form value. If detail-view logic branches on the source form, I need to check that it still handles `INVENTORY` correctly for equip-screen items. Otherwise buttons like equip or unequip could change. The rename also assumes the renamed members keep their numeric values. That matters wherever code indexes arrays by casting them, such as `OneDay_BattleRewardInfo[(int)... - 1]` and `_arTypeInfo[(int)ePACKAGE_TYPE.DAYS_30]`, or serialises them into a byte packet field. Testing should confirm that the project compiles, that the detail view opened from the equipment inventory shows the same buttons and state as before, and that the daily reward and 30-day package checks still read the right entries.